Opening a test scene resets the engine twice: once in the stage helper and again when the host is built. The redundant reset costs time and can confuse anyone reading when engine state is cleared. Each scene should be opened on a clean engine with exactly one reset.

Stage.Open currently calls EngineLoop.Reset() right after setting the server's Compatibility, then logs out of Facebook, sets the web-player flag and the screen resolution, and builds the host. Host.Build already resets the engine, so the reset in Open is duplicated. I'll drop the explicit call and note in the doc comment that Host.Build does the reset, so readers don't assume the scene opens on dirty state.

The thing to check is ordering. Application.SetWebPlayer, Screen.SetResolution and FB.LogOut all run before Build. If Build's reset clears those, the web flag or resolution would be lost, so I still need to confirm that the reset leaves them alone or that Build applies them after resetting. The FB.LogOut comment says the SDK session outlives a reset, so that call stays. A test should open a scene with web or phone set and assert that the flag and resolution are in effect afterward, and that state left by a previous scene does not carry over.